The certificate interfaces (driver licence, qualification card, road transport card, ID card, vehicle licence and vehicle insurance) only describe the fields that belong to each document type. The shared record data is reachable only through the concrete classes: serial number, owning driver or vehicle, validity and creation dates, creator, memo and photos. Code that works with a record through its interface cannot read or set those values. It has to cast to the concrete class, which defeats having the interfaces. Every one of these interfaces should expose the full set of record fields its document carries.

Today each interface lists only the document-specific members. For example, IDriverRoadTransCard has cardSignDate and cardNo, and ICardId has sex, birthday and cardId. The concrete classes also carry sn, driverId or vehiclesn, valideDate, createDate, creator, memo and photo1 to photo3, but as plain public properties with no Implements clause. Anything typed as the interface cannot reach them. The fix is to declare these members on each interface and mark the existing class properties with Implements, keeping their names and types unchanged.

The same dozen members repeat across the interfaces, which invites a shared base interface. I don't think it fits cleanly. Driver documents are keyed by driverId and vehicle documents by vehiclesn. ICardId has no cardNo because cardId plays that role. IDriverRoadTransCard carries vehicleNo and vehicleType, and IDriverVehicleLicense carries vehicleType and owner, rather than addr. IVehicleBaoXian only needs vehiclesn and createDate. Flat declarations per interface match what each class actually holds, with less ceremony. IDriverLicense is odd because it already has photos1 to photos3 and now also gets photo1 to photo3. I'm keeping both, since I'd rather not guess which one callers rely on.

An interface cannot carry initial values. The defaults stay in the classes, so driverId and vehiclesn still start at -1. ClassDriverLicense's sn also starts at -1, while the other classes leave sn at 0, and dates still default to Now. Every new interface member must have a matching Implements in its class or the build breaks. I still need to check the classes behind IDriverQCCard and IVehicleBaoXian. I also need to check ClassDriverLicense for addr and photo1 to photo3, which I don't yet know it has. ClassCardId refers to the interface fully qualified as WindowsControlLibrary.ICardId. That should resolve to the same interface, but it's worth confirming.

A test should assign each new member through the interface reference and read it back through the concrete class, and the reverse as well. This proves the Implements mapping points at the intended property. It should also check that a freshly built object read through the interface still shows the class defaults, such as sn of -1 for ClassDriverLicense.